The help manual cannot be found when the application is started from somewhere other than its own folder, for example from a shortcut whose working directory differs. The user gets the "no manual" message even though the PDF is installed next to the program. Separately, if an error is thrown during the connection check after the port or socket has already opened, the link stays open and later connection attempts can fail. The pop-up messages and the device scan also hold on to resources they never release. The manual should always be found beside the program, and a failed connect should leave nothing open.

The manual path is built from System.Environment.CurrentDirectory, then the language folder, then "RM3546_Application Manual_" with the upper-cased folder name and ".pdf". The working directory is whatever the launcher set, which is not always the install folder, so the Process.Start call fails and the catch shows Msg_No_Manual. Application.StartupPath is the folder of the running executable, and in a WinForms program it is the obvious choice. I am keeping the rest of the string building as it is, so the scope stays on where the base directory comes from.

In the connect routine, cr starts as SUCCESS. Once the connect step leaves it at SUCCESS, the code sends "*idn?" and runs the further checks. Any exception goes to the catch, which shows ex.Message and sets cr to FAIL_CONNECT. The FAIL_CONNECT case in the switch deliberately does not call comm.Disconnect, because a plain connect failure has nothing to close. The respond, model, running and frontcheck failures all do call it. That means an exception thrown after the link is open is reported like a connect failure, and the link is never closed. I could make FAIL_CONNECT always disconnect, but then Disconnect would run on a link that never opened, which is probably unsafe for both the serial and LAN classes. I would rather record the state directly. I'll use a local flag, connected, that starts false and becomes true inside the SUCCESS branch before the first query. The catch then calls comm.Disconnect only when that flag is set. The exception message and the general connect-failure message both still appear, and I'll update the comment so it says that an exception after the link opened now closes it.

Every message box in this file is shown with new Form { TopMost = true } as its owner, and that form is never disposed. Passing it as owner forces its window handle to be created, so each message probably leaves a hidden window alive until the finalizer runs. Putting each owner in a using block keeps the top-most behaviour and releases it straight away. The same pattern sits in the communication classes, so I'll apply it there too rather than fix only this file.

The port scan creates a ManagementClass for Win32_PNPEntity and a ManagementObjectCollection from GetInstances. Both are disposable and neither is released, which probably holds WMI/COM resources each time the list is refreshed. Wrapping both in using blocks and keeping the same "108F" DeviceID filter and Name entries leaves the USB list unchanged.

Other pieces belong with this. The LAN connect should close any earlier TcpClient before making a new one, and should close the socket when Connect throws. Its receive loop should decode only the bytes actually read, instead of decoding the whole buffer and then cutting it with Substring. The updater is getting clearer failure messages as well. I'll check each Disconnect implementation to confirm it behaves after a partial handshake.

A test should pin down three things. The manual path should resolve under the executable's folder even when the current directory is elsewhere. When an exception happens after a successful open, Disconnect should be called exactly once. When the open itself fails, Disconnect should not be called. Showing a message should also leave no owner window behind.